In the hub scanner service, the private helper that looks up the scanner for a connection type is named as if it returns several scanners, but it returns one. In the service configuration, a local variable uses inconsistent casing. Both names should read correctly so the code isn't misleading.

In DefaultHubScannerService the helper GetScannersForType does a SingleOrDefault over _scanners filtered by ConnectionType, so it yields at most one IHubBusScanner. The plural name suggests a collection, which misleads anyone reading the enable and disable paths. Those paths assign the result to `scanner` and then check _activeScanners against scanner.ConnectionType. Renaming it to the singular fits what it actually returns. I'm not changing behaviour here. SingleOrDefault can still return null for an unregistered type, and the callers still dereference it. That's a separate concern and shouldn't be mixed into a naming cleanup.

The helper is private, so only the two call sites in this class need updating. In the service configuration, `scannerservice` becomes `scannerService` in all three places it is used: its declaration, the AddObserver call, and the lambda that registers it with each IHubBusScanner. This is a pure rename, so the existing build and tests are enough to confirm that nothing else changes.